Every manager dialog (props, groups, palettes, previews) has its own copy of the delete confirmation and its own name-asking logic. The wording and behaviour can drift apart. The delete and rename prompts should behave the same everywhere, so that a fix only has to be made once.

In this form, buttonDeleteProp_Click and buttonDeleteGroup_Click each build their own MessageBox.Show call. The text is "Delete the prop \"name\"?" or "Delete the group …" with a matching "Delete Prop"/"Delete Group" title and Yes/No buttons, and the handler returns early unless the answer is Yes. The palette and preview forms carry the same pattern, and the name-asking logic is also repeated: trim, reject empty, then reject a duplicate unless it is the current object. I am moving both into InputBox. ConfirmDelete takes the kind and the name, lower-cases the kind for the message, and uses it as-is in the title. A generic AskName works over SharedObjectCollection<T>.

Passing "Prop" and "Group" reproduces the old text and title exactly, so this form's behaviour should not change. AskName is not needed here, since only deletes live in this form. A test should check that ConfirmDelete returns true only for Yes. It should also check that the message reads "Delete the prop \"X\"?" under the title "Delete Prop".